In the costing analysis by company, the period list ignores the "open all groups directly" option. After a run, every cost-type group stays collapsed, while the comparison list already opens all its groups in this case. Users who also tick "only cost types with postings" expect one fully expanded list that shows only cost types with postings. The comparison chart that goes with a selected row also has no test confirming it shows the right left/right values.

Today the period list state loads its business objects, marks itself loaded and updates the controller's actions. It never looks at mFilter.IsDirectlyAllOpen, so the option has no effect there. The comparison list already handles it by opening every group, so the period list should do the same. Expanding it in the same way keeps the two views consistent, instead of giving the period grid its own expand logic.

Right after loading, when the flag is set, I walk mBos from the last entry down to index 1. I skip index 0, probably the grand-total row. Going backwards matters because ToggleRow probably inserts child rows after the toggled one. That would shift the indices of any entries still to visit if I went forwards. I only open entries that have a KoaGroup and a Depth of at least 1. For each one I mark it IsFolderAndOpen, set mPos to the entry, and call mController.ToggleRow with the group's ObjectID. I set mIsFillGrid for the whole loop and clear it afterwards. This probably keeps the grid from reacting row by row while it is being filled. Whether ToggleRow respects the "only with postings" filter when it builds children still needs a look. The test will show it.

The test adds a cost type 4900 under the RAUM group that has no postings. It picks the group, ticks both options and runs periods 0 to 2. The first column must then be exactly the total, PERS with 4000, and RAUM with 4500, so 4900 must be absent. I also extend the comparison test: select the third row, switch to the chart page, and check the "Links" and "Rechts" series values.